The settings class marks its region blocks and obsolete messages with internal ticket numbers and a sprint label, such as RA-49550, RA-43077 and "Sprint 2.6". Those references mean nothing to anyone without ticket access, and they go stale. Two unrelated regions even share the same label. Region names and obsolete notes should say what the code is about, so the file reads clearly on its own. Behaviour must not change.

Right now the region around IsDepotOptionInRegionContextEnabled and the region around the three size alias properties are both tagged RA-49550. That is confusing because they group unrelated settings. The feature-flag region that opens with IsAutonomousDispatchEnabled is called "Sprint 2.6 feature flags (RA-52586)". Each of Size1Alias, Size2Alias and Size3Alias has an Obsolete attribute that points at RA-43077, with "maintenance item caching" in parentheses. The problem is not in behaviour. It is that the labels tie the code to a tracker and a sprint calendar that a reader of the source cannot see. I'll name the regions after their content: "Depot option", "Size aliases" and "Feature flags". I'll make sure each #endregion text matches its #region so the pairs stay easy to read.

For the Obsolete messages I keep the meaning and drop the ticket ID, so they read "Revisit this property when maintenance item caching is implemented". The attribute stays as it is, with no error flag. Only the string changes, so callers still get the same warnings, now with different wording. The getters, setters, keys and ProjectResources defaults stay untouched. Nothing needs a test, because region directives are ignored by the compiler and only the warning text differs. A build that shows no new warnings, errors or behaviour changes is enough. Other ticket references elsewhere in the project probably deserve the same cleanup and still need a look, but this pass covers only this class.